In BL_InPrincipal, FuncInitComp returns nothing, so the screen never receives its initial records. The account validation also wipes out the status that the earlier branch and product checks recorded. Both should behave like the matching fix in BL_RiskAssessment, so that failures are reported correctly.

FuncInitComp calls objDAL.FuncInitComp() but drops the result. The VB function then falls through and returns Nothing, even though the DAL builds the records as XML. Adding a Return fixes it.

The account check is the subtler bug. It currently assigns the whole array from objDAL.FnCheckAcctID to strLclRet. That replaces whatever earlier validations in the same routine, probably the branch and product checks, wrote into slot 0. It also replaces slot 1 with the DAL's "". So an earlier failure disappears whenever the account check passes. I'll index the DAL result directly. strLclRet(0) is set to "0" only when the account check yields "0", and otherwise strLclRet is left alone. This matches what BL_RiskAssessment now does.

One thing to confirm is that strLclRet is allocated before this point, since I now write into it instead of replacing it. I believe the earlier checks already write into it, but it needs a look.

Tests should pin down three things:
- FuncInitComp returns the DAL's XML.
- When an earlier check sets slot 0 to "0" and the account check passes, strLclRet(0) stays "0".
- When only the account check fails, slot 0 becomes "0" and the V002 message is built.